The hourglass shows no progress number once the user controls it. After an event such as "ce_01_apply_flame" completes and the state refreshes, its text should read the current count. Also, a freshly found single tool like the cup should have no visible counter badge in the inventory.

Today the hourglass test stops once the hourglass reaches "HourglassOut" and becomes user-controlled. Nothing checks what its text label shows afterwards. The find-cup test checks only that the find-cup event completed, the tool is in the inventory, the mode is "Quest" and the input blocker is free. The wanted behaviour is twofold. Completing "ce_01_apply_flame" and calling Hourglass.Instance.UpdateState() should make the child Text read "2". The tool holder for "ce_01_cup", from FindToolHolder, should keep its "Counter" child inactive. That fits a single item showing no count.

I am extending the existing tests rather than writing new ones, because the setup that reaches these states is already there. I call UpdateState explicitly so the assertion does not depend on some timing within the frame. A related test in another file now expects the playfield to stay blocked until the cup is found by a delayed long action. The production code needs a look to make sure the counter and the hourglass text are driven the way these tests expect.